The choice and field tests build their definitions database from a seed script that holds only the fields table. The field collection now has to be built for a specific project, so these tests no longer fit the code they exercise. They should seed the definitions database from a fuller test fields script. They should build the field collection for project 1, and they should count only that project's fields when checking IDs. Then the suite keeps passing and still checks what it is meant to check, now that field definitions belong to projects.

The `ChoiceStores` fixture builds its `MqCenDef` test database from a script named for the `tblDtsFields` table. Its `Fields()` method builds a `FieldCollection` from only the definitions store and the store collection. The data-store test asserts that `Execute_GetIDs` over every row of `tblDtsFields`, ordered by `nID`, returns exactly 101 and 102. The scripts-folder test makes the same assertion on a freshly created database.

`FieldCollection` now takes a project ID as a third argument, so `Fields()` has to pass one. The fixture's fields are project 1, and I pass 1 there. With fields keyed by project, the seed data probably needs an `nProjectID` column and rows for more than one project. That is why I point both database constructions at a different seed script. I name it `TestFields.sql`, because it now describes the test's field set rather than one table. The scripts-folder test's later check that `tblDtsFieldValueTables` has a `tDependentTable` column stays unchanged, so the new script must still create that table with that column.

I could keep the unfiltered queries and hope the seed holds only project 1 rows. That would hide exactly the scoping the code now depends on. I filter both `Execute_GetIDs` assertions with `nProjectID = 1` instead. Then 101 and 102 still mean "project 1's fields" even if the script also seeds other projects' rows. The other assertions stay as they are: the `GetRow` and `Execute_GetID` checks for `nID = 999`, the failed delete on a missing table, and the failed connection to `no_such_db`.

The new script file has to be copied to the test output's data folder, which probably means a project-file entry, and the old one may go. The new shared `ProgramDatabases` fixture creates a real `MqCenDef` on the same server. These `TestDatabase`-based tests use the same name, so they rely on tests running serially. The assembly-level `DisableTestParallelization` setting covers that. The tests should pin down two things: the project filter returns exactly 101 and 102, and `Fields()` still yields the expected fields for project 1.